Text fields cap input wrongly. A value longer than half the maximum length gets cut short, and a value over the limit is not cut at all. Typing into an empty field also starts from the placeholder text instead of from nothing. Entered text should start empty and be capped at exactly the maximum length.

The `text` setter trims the value and then works out `freeLength` as `maxLength - value.Length`. It truncates to `freeLength` only when that number is positive and smaller than the value's length. So with a limit of 10, a six-character value is cut to four. A twelve-character value gives a negative `freeLength` and passes through untouched. The intended rule is simply to cut to `maxLength` when the value is longer, so I compare against `maxLength` directly. Separately, the start-up code seeds the `str` builder with `place_holder`. Typed characters therefore get appended after the placeholder, and backspace eats into it. I want the builder to start empty, while the label still shows the placeholder.

With that change, a cleared field probably reports the placeholder rather than an empty string, depending on how `text` reads back. The host command that clears a field by holding Backspace loops until `ae.text` is empty. It should also stop when `ae.text` equals `ae.place_holder`, or it spins through all 1000 frames. Tests should check several cases: a value shorter than the limit is kept whole, a longer one is cut to exactly `maxLength`, and typing into a fresh field yields only the typed characters.